The comments in the protocol serializers name enum members that do not exist. The RspGetClanSeasonHistory writer and reader call the season state values "None", "Campagin" and "Max", while the code itself uses CBSS_Not_Clan_Join, CBSS_Not_Join and CBSS_Join. The RspGetCVCHistory code says "MY" and "OTHER_CLAN" where the members are CHT_Attack and CHT_Defence. Anyone who reads these comments to learn the wire mapping gets the wrong names. The comments should name the real members so they match the code.

In the RspGetClanSeasonHistory writer, field 1 is skipped when season_state equals ClanBattleSeasonState.CBSS_Not_Clan_Join. The reader sets its local seasonState to that same member and copies it to the object only when field 1 arrives. The comments around this describe the same behaviour but call the zero value "None". The reader's note on the varint mapping says 2 gives "Campagin" and 3 gives "Max". The RspGetCVCHistory writer skips field 1 when type is CVCHistoryType.CHT_Attack, yet its comments say "MY". The reader's note says 0 maps to "MY" and 1 to "OTHER_CLAN". None of these names appear anywhere in the code around the comments, so they mislead any reader who checks the mapping against the enums.

The fix is to edit only the comment text and put in the identifiers the code actually uses. The behaviour described is already correct: zero-value omission, the default when the field is absent, and unknown numbers throwing instead of being kept. I keep that wording and leave every line of code alone. For the 2 and 3 mapping I put CBSS_Not_Join and CBSS_Join in place of the old names. I should confirm that order against the reader's switch cases so the comment does not swap them.

The same kind of mismatch shows up in other protocol serializers, for example Result.OK against ResultOk and the gift and monster enums. Those files are being corrected alongside this one. Since only comments change, there is no runtime behaviour to test. The build should still pass, and a read-through should confirm that every member named in a comment exists in its enum and matches the numeric mapping in the nearby switch.